When I edit a flow's steps and save, any step I delete from the table is still there in the database, sitting beside the new steps, so the saved flow no longer matches what I edited. Also, if saving fails partway, the flow is left half written: some old steps are already gone and only some new ones are in. The page also behaves as if the save went through. After a save, the flow's stored steps should be exactly the ones in the table. A failed save should leave the flow as it was and report the error.

Right now the save path calls Save_Table and then sets ViewState["oldDTable"] to ViewState["DTable"]. After that it calls Insert_button4_database with the new table and the "old" one. At that point both are the same table. The delete loop removes rows from 协同办公_步骤名称 by 流程编号 and 步骤编号, taking the step numbers from oldDTable. Those are the current step numbers, so a step that was cut from the table is never matched. It stays in the database, which is the stale-step bug. Each failing ExecuteNonQuery also just alerts, closes the connection and returns. Deletes or inserts that already ran stay applied. Control then goes back to the caller, which goes on to JSUtil.CloseWindow.

The simplest fix for the stale steps is to make the delete clear every step of the flow, filtering only on 流程编号, and then insert the new set. I could instead try to keep the loaded table around and delete by its step numbers. But the ViewState handling here already overwrites it, and wiping the whole flow is both simpler and complete. The loop over oldDTable still runs once per row, so the same flow-wide delete runs several times. That is redundant but harmless. The @StepID parameter is still added even though the delete no longer uses it, which does no harm. The caller comment that explains why oldDTable is reassigned needs rewriting to match the new intent.

Once the delete wipes the whole flow, a failure partway through matters more, because it could leave the flow with no steps at all. So I'll begin a SqlTransaction on the connection, attach it to DBCommand, and roll back on any exception in either loop. Then I'll close the connection and rethrow, and commit only after all the inserts succeed. Rethrowing means the caller's error handling, rather than this method, reports the failure, and CloseWindow is skipped. I still need to check that the catch around the caller's try block really shows the message. The method's summary comment should describe the transaction instead of the half-written state.

A test should save a flow with several steps, remove one, and save again, then check that only the remaining steps are stored. It should also force one insert to fail and confirm that the flow's original steps are all still there.